Importing DP slips from a page whose sign-in session has already ended goes wrong quietly. The user gets no message explaining the failure, and uploaded or intermediate copies of the DM and VERPT files can be left behind. A failed import should show why it failed in the status label and leave no leftover files.

Right now `uid` starts out unset, and the file-name variables `path_uid` and `path1_uid` are copied from `path` and `path1`. The ReadFile and ImportFile helpers catch their own exceptions, write `lblImportStatus.Text`, and carry on as if nothing happened. The outer catch in the handler is empty. When the session is gone, something in the read or import path probably throws. That exception is either swallowed or lost, so the later cleanup may run against half-built state or not run at all. I give `uid` its own fresh value (a new Guid) so the temporary names are always well formed. The helpers rethrow after setting the label so the caller learns the step failed. The read and import block gets its own try/catch that records the message and then falls through to the existing cleanup try. The outer catch now reports the message too, instead of discarding it.

The test should sign in and open the page, then post the import through a fresh Site that carries no session. It should assert that `lblImportStatus` is not empty and that nothing matching `*1211.txt_*` remains in the upload folder or in /tmp/backoffice-sql. It should also check that no `c:*` entries appear under `.run/work`.